The Jira-to-TFS synchronization cycle is hard to read and review. Its filtering pipeline wraps every predicate in a full explicit delegate cast with long fully qualified type names, so each one-line check sprawls across the screen. The final count is stored in a variable just called `value`, which says nothing about what it holds. The TFS-to-Jira cycle has the same vague name. Please make both pipelines read as plainly as the rest of the synchronization code, with the same filters, order, counting and logging as today. Nothing the synchronizer does should change.

The method in JiraSingleSynchronizationCycle builds one lazy pipeline. It fetches the issues to sync since the last successful scan and keeps only those that pass skipIssues.ShouldKeep and issueCustomField.VerifyCustomField. Each survivor becomes an IssueWorkItemPair, and the pairs marked for forced synchronization are appended. The pairs then pass through the duplicate, issue-filter, disabled-subtask, enabled-subtask-parent, link-correctness, referenced-work-item and NewerInJira checks. Each remaining pair is synchronized, and the result is blocked on. CatchExceptions wraps the whole sequence into Either values, so one failing issue does not stop the others. Each Either is matched to record success or save the error, and the pipeline is counted. The logic is fine. The trouble is that every Filter argument is written as an explicit cast to a System.Func of the fully qualified pair or JToken type, around a lambda whose parameter type is also spelled out. The Append argument carries a similar cast to IEnumerable of the pair type.

None of those casts does any work. Filter is called on a sequence whose element type is already fixed, so the compiler can infer the Func from a bare lambda. I will reduce each predicate to the form `issue => ...` or `pair => ...`. The sibling SingleSynchronizationCycle already writes its TFS pipeline that way, so the two cycles will match. I also want to rename `value` to `synchronizedCount`, both where it is declared and in the "Synchronized {value} issues to workitems." debug message. The TFS cycle gets the same rename in its "workitems to issues" message.

Dropping the cast on Append needs the most care. Append has more than one meaning in scope. A single-element overload exists alongside the one that joins two sequences, and that cast may have been what picked the overload. The TFS cycle passes GetWorkItemsMarkedForForcedSynchronization to Append without a cast, which suggests the sequence overload resolves naturally here too. Still, I need to check the return type of GetIssuesMarkedForForcedSynchronization. If it is an IEnumerable of IssueWorkItemPair, the single-element overload cannot bind, because the argument is not a pair. If it is a more specific type, I should confirm it still lands on the sequence overload and not on something surprising.

I am deliberately leaving the other parts alone. The two Select calls that build and synchronize pairs keep their explicit parameter types. So does the Select over the Either values, along with its Match delegates. The async lambda followed by GetAwaiter().GetResult() stays exactly as it is, even though it blocks. Changing how synchronization is awaited would alter the timing and exception behaviour that CatchExceptions relies on, and that is not part of a readability cleanup. The order of the filters also stays the same. Several of them may call out to Jira or TFS, and they run lazily in sequence, so reordering could change which calls happen.

Beyond these two cycles, the hierarchy code has a Bind lambda whose parameter is named parentKey. It actually receives the parent work item's id and passes it to GetSynchronizedIssueKeyForWorkItem. I will rename it to workItemId so it stops implying an issue key. That is a local rename with no effect on behaviour.

Because the change should not alter behaviour, tests should pin that down, not anything new. A cycle test with a fake Jira service and fake filters should show that an issue rejected by any one filter is not synchronized. It should show that a forced pair is still appended and then filtered, and that an exception from one pair is logged through SaveSyncError while the others still count. It should also show that the logged count equals the number of pairs that went through the Match step. If such tests already exist, they should pass unchanged. If not, adding them before the cleanup gives a safe baseline.